This code still uses the old GalvoVan namespaces and the BriletroDbContext naming, while the project is moving to BeasBusiness naming. The personnel calendar service uses GalvoVan.* usings, sits in a GalvoVan namespace, takes a BriletroDbContext and keeps it in a field called briletroContext. The other personnel and absence services are being renamed the same way, so this file needs to follow. If it doesn't, it will not resolve against the renamed context and model namespaces, and the codebase will mix two product names. Behaviour must not change.

PersonnelCalendarService implements IPersonnelCalendarRepository. It imports Data, Mappings.Entities.Personnel, Models.AbsenceTime, Models.Personnel and Services.Repositories.Entities from the GalvoVan root, and it declares itself in GalvoVan.Services.Implementations.Entities.Personnel. Its constructor takes a BriletroDbContext and stores it in briletroContext. BuildRosterQuery reads PersonnelDayTimes from that field, and BuildAbsenceOverlapQuery reads AbsenceTimes from it. Both are no-tracking queries filtered on a trimmed PersId and a date range, the absence one through an overlap condition.

The project is moving to the BeasBusiness root and BeasDbContext. PersonnelService and AbsenceTypesService are being renamed the same way, so this file has to match. If it doesn't, the old GalvoVan usings and the BriletroDbContext type probably won't compile once those namespaces and the context are renamed. I'm doing a straight mechanical rename: swap the namespace prefix on every using and on the namespace declaration, change the constructor parameter type to BeasDbContext, and rename the field and parameter to beasContext.

I could keep the briletroContext field name and change only the type, but the sibling services switch to beasContext, and a mismatched name would confuse readers. The query bodies stay exactly as they are: same Where predicates, same AsNoTracking, same trimming and bounds. Only the receiver changes. Elsewhere, the dependency injection registration, the interface file, and any tests that construct this service with a BriletroDbContext probably need the same rename, so I'll check them. Existing tests for GetDaysAsync and the overlap query should still pass with no behavioural edits. The one thing worth pinning down is that the service builds and resolves with BeasDbContext.